The debug logging states on PerioManager are being reworked. The display-only state is going away, and combined states for file plus console and for all outputs are coming in. Log must follow the new set. Otherwise it stops compiling, or messages in the new states are silently dropped.

Today Log switches on PerioManager.DebugLoggingState. LoggingToFile goes to Alvetro.Utils.ECrashLog.sLogMessage. LoggingToDisplay and LoggingToFileAndDisplay both go to GlobalSingleton.LogError. Any other state drops the message. The comment already admits that the combined state only reaches the display call. Once the enum members change, the two display case labels no longer resolve. So the switch has to name the new members, and the cheapest fix is to put LoggingToFileAndConsole and LoggingAll on the existing LogError branch.

That mapping still sends neither combined state to the file writer. I'm updating the comment so it says this plainly rather than implying more. Whether these states should also call sLogMessage is a separate question worth raising. C# won't fall through between case sections, so doing both would need explicit calls.

Other code probably still uses the removed member names, so every reference needs a look. A test should pin down the following:
- LoggingToFile reaches only the crash log.
- Both new states reach LogError.
- An unlisted state such as "off" logs nothing.